In the popup-menu handling of the external load circuit controls, the code that hides the expand, collapse and tree list entries on non-node menus (such as the column header menu) holds each looked-up menu item in variables named temp1, temp2 and temp3. These names say nothing about which entry each holds, so the block is hard to read and easy to mix up when edited. Rename them so each name states which menu entry it refers to, with no change in behaviour.

For menus that are not node menus, the handler casts e.Menu to DXPopupMenu three times. Each time it calls GetItemByStringId with GridStringId.MenuGroupExpand, GridStringId.MenuGroupCollapse or GridStringId.TreeListMenu. If the lookup returns a non-null item, it sets Visible to false. The null checks are needed because, as the comment says, a given menu may lack that item. The only problem is the names temp1, temp2 and temp3: the reader has to find the string id to know what each one holds. I'll rename them to expandMenuItem, collapseMenuItem and treeListMenuItem, so each matches its GridStringId.

I'm keeping the three explicit lookups rather than folding them into a loop over the string ids or a small helper. A loop would be shorter, but it goes beyond a rename, and I want this change to be purely cosmetic and easy to review. The variables are local to this block, so nothing else has to change. Behaviour stays the same: the same lookups, the same null guards and the same visibility changes. No new test is needed. Any existing check that these entries are hidden on non-node menus should still pass as before.